Three problems show up when running commands from the main window. First, when a command needs parameters, such as snapshot, the parameter dialog comes up but the text typed into it may never reach it. Second, Abort leaves vmrun running in the background, so the command can still take effect afterwards, and Execute does nothing after an Abort. Third, once a bold line appears in the console, the lines after it also stay bold. Parameter entry, Abort and console formatting should all behave as a user expects, and tests should cover each of them.

The main form runs each command on executeCommandThread. When a command needs extra arguments, that worker thread builds a DynamicParameters form and calls ShowDialog on it directly. The dialog then runs its own message loop on the worker thread and is not owned by the form it should be modal over. Keyboard input from the user may not reach it. My fix is a ShowDialogForm helper that calls Invoke when InvokeRequired is true and otherwise calls ShowDialog(this). The dialog then lives on the form's thread, and the worker blocks until it returns a DialogResult. I prefer this to moving all of the parameter gathering out of the thread, because the prompt happens in the middle of ExecuteCommand, which already depends on what was selected.

Abort has two separate faults. The guard in executeButton_Click, simulateButton_Click and UpdateGuestStatus treats a thread as busy whenever its ThreadState is not Stopped. An aborted thread ends up Aborted, not Stopped, so after one Abort the form probably refuses every later Execute and skips every status pass. Checking IsAlive covers both ways a thread can end. The second fault is in vmrunCLIWrapper.ExecuteCommand. It only kills vmrun when WaitForExit times out. If the thread is aborted while waiting, the abort exception skips that path and vmrun keeps running. I will move the kill into a finally block that runs whenever the wait did not end normally. That handles a timeout and an abort the same way. The InvalidOperationException catch stays, because the process may exit between the check and the Kill call.

The console fault is in the append helper. It sets SelectionFont only when bold is true. Any later text inherits the font at the caret, so it stays bold. Setting Bold or Regular explicitly on every append fixes this.

For the tests, the dialog test has to prove the dialog runs on the test's own thread. A Windows Forms Timer ticks on that thread. On each tick it looks through Application.OpenForms for a DynamicParameters form whose InvokeRequired is false, fills in dynamicControl1, and clicks okButton. If the dialog were still on the worker thread, InvokeRequired would be true and the test would time out waiting for "vmrunGUI complete". The test then checks that the console shows the snapshot line with the quoted name.

The abort test needs a vmrun that is slow enough to abort. I will write a shell script beside the stub that sleeps 3 seconds and then execs the stub under mono, mark it executable, and save it as the vmrun path. Web01 is started first through the real stub. The test chooses pause, waits until "pause" appears in the console, waits one more second, and clicks Abort. After a further four seconds, an unpause must fail, because Web01 was never paused. Then list must run to completion, which proves Execute works again. The Wait helper polls through WaitFor so the message loop probably keeps running while it waits. For the console, after the list run I assert that SelectionFont at the caret is not bold.

In the Guest dialog, ValidateForm calls Dispose on its ErrorProvider where it should call Clear. Errors from an earlier Save may therefore remain after a later one. I will switch it to Clear and test that only the check that currently fails shows an error.